When exporting measurements to CSV, the delimiter picked in the export window is not the one the file is written with. Each label (Resource0514, Resource0515, Resource0516) is paired with the wrong delimiter, so users get files split on an unexpected character. Each entry should write the delimiter its text names, so that exports open correctly.

GetDelimiter builds the list that feeds the export window's DelimiterTypesCollection. Today it pairs Resource0514 with SemiColon, Resource0515 with Tab and Resource0516 with Comma. The labels and values are rotated by one. The exporter probably turns the chosen value into its character through GetDescriptionString, so choosing the first label writes semicolons. The fix is to re-pair each label with its own value: Resource0514 with Tab, Resource0515 with Comma and Resource0516 with SemiColon. I am changing the values rather than the resource texts. The texts are shared localization strings and may be used elsewhere, so editing them in every language is riskier than fixing three value assignments. I should still check the resource files to confirm that 0514, 0515 and 0516 really read tab, comma and semicolon.

The test should build ExportWindowViewModel with a dialog double and map each entry's Text to the character the exporter would write, using GetDescriptionString on the DelimiterTypes value. It should then assert tab, comma and semicolon for the three resource keys. Keying on text rather than list position pins the label-to-delimiter pairing itself, so the test still holds if the list is reordered. This needs the localization utility and ViewModel namespaces imported.